The `frwu` video decoder class is hard to read and easy to get wrong. It spells out fully qualified type names everywhere. It uses bare numeric casts for option flags and capability enums. It wraps the options collection in redundant casts. Worst, it repeats the decoder key and description as literals in the base constructor call, even though matching constants already exist, so a doc comment has to warn people to keep the two in step. The class should read like ordinary hand-maintained C# that uses its own constants and named enum values. Its behaviour and public surface must stay the same.

Right now `frwu` declares `ConstKey`, `ConstDescription`, `ConstGeneralCaps` and `ConstThreadingCaps`, but its instance constructor ignores them. It passes `"frwu"` and `"Forward Uncompressed"` as literals, builds nullable enums from numeric casts, and casts `ConstHwDevices` and `ConstPixelFormats` to `IEnumerable<...>`. The constants are effectively dead, and a comment asks readers to keep the literals and the constants matched by hand. The `ChangeFieldOrder` property goes through `((BaseOptions)base.Options).Bool[...]`. The static constructor adds the single `OptionDefBool` through a cast to `List<OptionDefBase>` and a cast of the definition itself. All of this compiles, but it hides intent and makes drift between constants and call sites likely.

The fix is to make the constants the single source of truth. The base call should pass `ConstKey`, `ConstDescription`, `ConstGeneralCaps`, `ConstThreadingCaps`, `ConstHwDevices`, `ConstPixelFormats` and `OptionDefinitions` directly. Once it does, the "keep both in step" comment is obsolete and should go. I also want the magic numbers replaced with named members. `(AvOptionFlags)18` should become `AvOptionFlags.Decoding | AvOptionFlags.VideoParam`. I'm assuming those enum members hold 2 and 16; I still need to confirm that in the enum, because a wrong pairing would silently change the flags. `(GeneralCaps)2` should become `GeneralCaps.DR1` and `(ThreadingCaps)0` should become `ThreadingCaps.None`, again checking that the values match. The sibling `gif` class gets the identical treatment with identical mappings, which gives me some confidence the names line up.

I could keep the literals and delete the constants instead, but the constants carry doc comments and they are the more natural thing to edit. I could also add a shared helper that builds the base arguments. That would be a larger structural change across many generated-style decoder classes, and I only want a readability cleanup here.

The implicit conversions are the part to check. Passing a `GeneralCaps` where the base expects `GeneralCaps?` is an implicit lifting, and the same goes for `ThreadingCaps`. Arrays convert implicitly to `IEnumerable<T>`. `false` lifts to `bool?` for the `OptionDefBool` argument. For `Options.Bool[...]` to compile without the cast, the `Options` property on the base type must already expose something with a `Bool` indexer. That is probably `BaseOptions` or a derived type, which I need to verify. For `definitions.Add(...)` to compile, `OptionDefCollection` must derive from or expose `Add` for `OptionDefBase`, and the old cast to `List<OptionDefBase>` suggests it does. If `Add` turns out to be a hiding `new` method, behaviour could differ, so that is worth a look too.

Usings need updating to match. I'll add `System`, `Emby.Ffmpeg.Model.Features.Decoders` and `Emby.Media.Model.Types`, and drop `System.Collections.Generic`, which nothing needs once the casts are gone. Two names need care. `PixelFormat` could clash with another type brought in by the `using` directives, and `Serializable` comes from `System`; I should build to confirm both resolve without ambiguity. The static-constructor ordering stays as it is, so `ConstHwDevices` and `OptionDefinitions` are still assigned before any instance is constructed.

A test should pin the observable surface. A new `frwu` should report key "frwu" and description "Forward Uncompressed", general caps DR1, threading caps None, and empty hardware-device and pixel-format lists. Its option definitions should hold exactly one boolean, "change_field_order", with default false and flags equal to the numeric value 18. Setting `ChangeFieldOrder` and reading it back should round-trip. Checking the flags value numerically is what guards against a mismapped enum member.